Progress updates in AppShow can arrive from a worker thread. ShowProcess reads the window's ActualWidth there to size the progress bar, which can fail or give an unreliable width. Progress reporting should work from any thread without errors, and the bar should still never be wider than the window.

ShowProcess takes a fraction and computes tWidth as Me.ActualWidth times that fraction, capped at ActualWidth. It then marshals two updates through Dispatcher.Invoke: the percentage text on bdPro_Width_info and the Width of bdPro_Width. The text and width are already set on the UI thread. The width calculation is not, because ActualWidth is read on whatever thread calls ShowProcess. ActualWidth is a dependency property, so reading it from a background thread probably throws a cross-thread access exception.

I will move the tWidth calculation and the cap inside the lambda that bdPro_Width.Dispatcher.Invoke runs, so ActualWidth is read on the dispatcher thread. Marshalling the whole method would also work, but this keeps the existing structure. The percentage text does not touch ActualWidth, so it stays as it is. The cap still handles values above 1. A test should call ShowProcess from a non-UI thread, check that no exception is raised, and check that the bar width is capped at ActualWidth when the value is over 1.